SelectSql in AccessDBAdoHelper claims its parameters argument is non-nullable, yet it defaults to null using the null-forgiving operator. Callers passing null get misleading nullable warnings, and the code hides a real null path. The signatures should state honestly that parameters may be omitted or null.

Right now SelectSql declares its parameters as a non-nullable Dictionary<string, object> but defaults it with null!, which silences the compiler rather than describing reality. GetParameter also takes a non-nullable dictionary, yet it already checks for parameters == null. So null is a real, handled input, and the annotations contradict the runtime behaviour. I want to mark both as Dictionary<string, object>? and drop the null-forgiving default. That way the flow analysis matches the existing null check, and callers can pass null without warnings.

Keeping null! and suppressing warnings at call sites would just spread the lie further. Adding overloads is heavier than this needs. Other methods in this class, or in sibling helpers, probably use the same null! default pattern and still need a look for consistency. Behaviour should not change. A test should confirm that SelectSql works with no parameters and with an explicit null, the same as with an empty dictionary.